When the enemy unit is defeated, the reward block in EventJednostki should apply only once. Right now it runs again on every update. The frame keeps being recoloured, and the capital's build entry and unit-unlock stats keep being rewritten. A defeated enemy should grant its reward a single time.

In the update, the block under `!przeciwnik.zyje && !tylkoRaz` colours `ramka` with the current player's colour. It also marks `doZbudowania[1+poziomJednostka]` as built with `licznikRazy = 1` and sets `statsy.jednostka[poziomJednostka-1]`. Nothing inside the block sets `tylkoRaz`, so the guard never closes. If `tylkoRaz` is not set elsewhere, the block runs every frame after the enemy dies. Any later change to the player or to those entries gets overwritten. If `aktualnyGracz` changes, the frame and the unlock can also land on a different player.

The fix is to set `tylkoRaz = true` as the first statement inside the block, so the flag is set before the other work runs. I considered disabling the component instead, but this script may run other per-frame logic, such as the `tymcz` handling just above, so latching the flag is the smaller change. A test should kill the enemy and advance several frames. It should then confirm the unlock goes to the player active at the moment of the kill, and that a later reset of `licznikRazy` is not overwritten.